The alliance screens do not work from the city. Opening the alliance main or join screen does not hand the screen its manager, so it never asks for or shows the alliance. Entering a raid in process does not open the raids map at that chapter and the raid difficulty. Failed raid chapters are also not offered to leaders and officers as locked and resettable, as finished ones are. Players need all three to manage and run alliance raids.

Today OpenAllianceMain and OpenAlliancejoin call ClientContext.Instance.SwitchIn with this manager under the key "core". The raid entry path calls SwitchIn for AllianceRaidsMap with the chapter under "chapter" and CampaignDifficultyRaids under "difficulty". The screens open but receive nothing useful, so the keys probably do not match the ones the contexts read. I expect the main and join contexts to look up their provider as "Snapshot", and the raids map to read "WarId" and "DifficultyId". I still need to check those names against the context node definitions rather than trust them. Renaming the keys at the call sites is simpler than adding aliases on the receiving side, which would leave two names for the same value.

The raid chapter lock logic has a copy slip. Its else-if compares chapter.state to AllianceRaidsFinished twice, so AllianceRaidsFailed never reaches the branch that marks a chapter locked and resettable for leaders and officers. The second comparison should be AllianceRaidsFailed, and the comment should mention failed chapters too. Ordinary members keep the default lockStatus, as before.

Other places change along with this. The raids map snapshot may open after its chapter data has arrived, so it should show the chapter at start. CampaignMgr should defer to the alliance's raid records for raid campaigns and chapters. Tests should cover several paths from a city context. OpenAllianceMain should land on AllianceMain and request the alliance detail, and once the detail arrives it should show the name and member count. Creating an alliance from the join screen should switch to the main screen. A raid in process should open its chapter at the raid difficulty and notify the raids map.